Each time the transform collection editing dialog opens, its caption icon is built from a bitmap, and the native icon handle behind it is never released. Repeated openings leak GDI handles and can eventually exhaust them. The dialog should show the same icon without leaking anything.

The constructor calls imageForCaption.GetHicon() and hands the result straight to Icon.FromHandle, then assigns that to this.Icon. An icon created with FromHandle does not own its handle, so disposing it never frees the HICON that GetHicon allocated. Every dialog instance leaks one handle. I can't simply call DestroyIcon on the handle while the form still uses an icon wrapping it, because the form would then point at a dead handle. So I wrap the handle temporarily, Clone it into an icon that owns its own copy, dispose the wrapper, and destroy the original handle.

DestroyIcon comes from user32, so I declare it with P/Invoke and add the System.Runtime.InteropServices using. I only call it when the platform is Win32NT, since on other runtimes, such as Mono on non-Windows systems, user32 probably isn't available. A test should open and close the dialog many times and check that the process GDI handle count stays flat, and that the caption icon still renders correctly.